Scenario 5's three endings are tested in two separate places. Winning at the dark force target and losing to destroyed cities are covered in one test, but losing to a completed shield lives apart, in a test with its own setup. All three endings of the scenario should be checked together, and each should show its own result text.

In this file, Scenario5IsLostWhenTheShieldCompletesFirst starts an easy Scenario 5 game and calls a ShieldDone helper. It then plays until the game state is GAME_END and asserts three things: the game is not a win, LoseBecauseDestroyCity is false, and the lose description shows the localized LOC_ResultPage_Content_Lose_Scenario4_1 text. Its own comment already says the win and the city loss are covered by ScenariosTests. So the scenario's endings are split across two files, and each file waits for the end in its own way.

I am folding the shield case into the ScenariosTests theory as a third row, and I am deleting this test. The theory sets the region's bio research points to MaxBioCCSResearchPoints and waits for the result popup. For each row it pins IsWin, it pins LoseBecauseDestroyCity, which should be true only for the cities row, and it checks the visible result sentence. ShieldDone may now have no other callers, so it still needs a check before deciding whether to keep it.